The helper that collects layouts for the publish command has a name saying it leaves out Model. It actually returns every layout, Model included, sorted by tab order. Its own doc comment has to warn "despite the name." Readers working on the start/end sheet indexing can be misled about what index 0 means. The helper's name and doc comment should describe what it really returns.

The publish routine walks the result of GetLayoutsWithoutModel to choose sheets between start and end. The doc comment admits that the helper returns every layout including Model, sorted by tab order. Model normally has tab order 0, so index 0 is model space. The name says the opposite. Anyone reading the loop that counts with i against start and end could wrongly assume the indices begin at the first paper-space sheet. The nearby comment says start 1 and end 3 publish the second to fourth sheets.

Filtering Model out inside the helper would make it match its name. It would also shift every index the caller relies on, so it would change behaviour. I'll keep the behaviour and rename it to GetLayoutsInTabOrder. I'll drop the "Despite the name" caveat from the summary but keep the note that index 0 is normally Model. This call site is the only one I'm touching; I should still check the project for other callers, since none of them should need a logic change. There's nothing new to test beyond confirming the published sheet selection is unchanged for the same start and end.